The project window in the safety-relay configurator is mostly unwired. The Undo and Redo toolbar buttons do nothing. Opening, saving, save-as and closing a file are always allowed, even while a simulation is running or the device is online. Turning a project into text returns nothing, so saving has no content to write. Loading content does nothing, and closing a project does no cleanup. The canvas can also still be edited in the locked and simulate modes. The wanted outcome has several parts. Undo and Redo work on canvas edits. File operations are refused outside edit mode, with a message saying what to stop first. Saving and loading round-trip the modules and product settings. Closing a project leaves a clean state.

At present the toolbar handlers for Redo and Undo have empty bodies. The four IfAllowed_* file checks return true unconditionally. TransToString returns null, OpenProjectWithContent returns true without touching its argument, and CloseProject is empty. The three mask methods, MaskControlEdit, MaskControlLocking and MaskControlUnable, switch the work view, the info view and the main area between modes, but nothing tells the canvas engine whether editing is allowed. Since the engine holds the undo stack, an undo could still rewrite the canvas while the device is being monitored or simulated.

The canvas engine is being extended in step with this. It gains Undo, Redo, UndoRedoReset, CanvasClose and a bIsEnabled flag that Undo and Redo respect, and the stack now stores serialized snapshots and rebuilds the module collection from them. That means the project side should stay thin. The mask methods set m_cCanvasEngine.bIsEnabled: true in edit mode, false in the locking and unable modes. The toolbar handlers simply call Undo and Redo. I don't want to duplicate the enable check here; leaving it in the engine means the Ctrl+Z binding the engine registers obeys the same rule.

For the file checks I want one private helper that all four call, rather than four copies. It returns true only when m_eStatus is eEdit. Otherwise it fills strRes: simulate gets a "stop the simulation" message, and anything else gets a "go offline" message. Every non-edit, non-simulate status therefore gets the offline wording, so it is worth confirming that Enum_ModeStatus has no other state that would need its own text.

Serialization should reuse the existing project-file format through CModuleJson. That way saving matches the format the undo snapshots already use. RecordExportDataToJson writes the string out from m_cModuleCollection and m_cProduct. RecordImportDataFromJson takes both by ref, so I pass local copies of the fields and treat a nonzero return as failure. I don't reassign the fields afterwards. I'm assuming the import fills the existing objects in place; the product view's new one-way bindings to cProduct suggest that objects being replaced would break things anyway. After a successful load, the lines need RefreshAllLine, and the undo history needs UndoRedoReset so the loaded canvas becomes the undo floor. Otherwise a first undo could go back to the pre-load canvas. CloseProject should go offline first if the status is eMonitor, then call CanvasClose, which detaches from the shared undo stack and clears it.

A test should check several things. Undo and Redo change the canvas only in edit mode. Each file check returns false with the correct message in simulate and in monitor. TransToString followed by OpenProjectWithContent gives back the same modules and product values. Undo right after loading does nothing. A malformed string makes OpenProjectWithContent return false, and that call should also leave the undo history and the current canvas as they were, which needs a look at how much the importer changes before it fails.